When an existing sync point is saved, only its row version reaches the database, and the updated sync date is lost once the object goes out of memory. The stored date should reflect the latest sync so later runs and reports see the true last-sync time.

The save routine sets the farm id on sysSyncPoint when one is given. It then branches on syn_id: a value of 0 means the point has never been stored, so it is inserted whole. Any other value takes the update path, which writes only syn_row_version by syn_id. Whatever syn_date holds at that point (the routine probably assigns it before the farm id check) never reaches the database for rows that already exist. After a restart, the stored date still shows the first sync instead of the latest one.

I'll widen the parameterised update to set syn_date next to syn_row_version, still keyed on syn_id, and fix the comment to match. I could update the whole record instead, but then syn_frm_id would be persisted too. Today that change stays in memory on purpose, so I keep it that way. The insert path is unchanged. A test should save a point, save it again with a newer date, reload the row, and check that both row version and date changed while the farm id did not.